The code-behind for ScreenLayoutDualInput, like many other UI views and view models, still carries commented-out using directives marked with "//@@". Most of them point at Interop or SDKBridge namespaces the UI no longer uses. They clutter the headers and confuse readers about real dependencies. The headers should list only the imports that are actually in effect.

In the ScreenLayoutDualInput code-behind, the using block mixes live directives with a run of lines prefixed by "//@@". These include Interop.Configuration.OSDControl, Interop.Enums, Interop.FeatureConfigs, Interop.GenericTypes, Interop.Log, SDKBridge.OSD.KVM, SDKBridge.OSD.PiP, UI.Extensions.Commands, Interop.Configuration.Setting and UI.Resources.Localization. Because they are comments, the compiler ignores them. They only suggest dependencies the file does not have. The same "//@@" marker appears in many other view, view-model and calibration files, so I will clean them all up in one pass rather than file by file.

I am deleting these lines outright instead of restoring any of them. Re-enabling them would either fail to resolve or bring in unused imports. The live directives stay exactly as they are: Common, UI.Helpers, UI.ViewModels and Microsoft.Extensions.DependencyInjection. Behaviour cannot change, because only comments go. Before finishing I still want to search the project for any leftover "//@@" lines elsewhere. The check that matters is that the solution still builds without new warnings. No runtime test is needed.